The camera view reader uses a confusingly named alias for the Teigha geometry namespace, even though that namespace is already imported directly. This makes the SCREENSIZE check harder to read. The code should use the plain type name, with the same behaviour.

The file imports Teigha.Geometry with a using directive and also defines an alias, TDoc, for that same namespace. The only use of the alias I can find is the pattern match on the SCREENSIZE system variable, which checks that it is a Point2d with finite, positive X and Y. The name TDoc suggests a document type, which sits badly next to the real document alias DDoc and misleads anyone reading the check. Since Point2d already resolves through the direct import, the alias adds nothing.

I will delete the alias and write Point2d unqualified in the type pattern. I am keeping DG and DDoc because they are still used and clear. Before removing TDoc, I will search the file for other uses and check that no other imported namespace also defines a Point2d, which would make the name ambiguous. Behaviour does not change: a SCREENSIZE value that is not a valid point still throws VIEW_UNAVAILABLE. A test should pin down exactly that, along with the normal path taken when the value is valid.